Local variable names in the badge overlay code are hard to read. Badge overlays are drawn on inventory and hotkey bar slots. Names like `item2`, `elementData2`, and an inventory element loop variable called `item` make it unclear what each value holds. Also, the overlay image in `disableBadgeOverlay` is called a background image. The same kind of naming shows up elsewhere in the mod. The code should read clearly, with names that match what they hold, and behave exactly as it does today.

In the inventory grid postfix, the first loop runs over `__instance.m_elements` with a variable called `item`, even though each entry is a slot element. It calls `disableBadgeOverlay` on each one's transform. The second loop has to use `item2` for the real item data, and it looks up the `InventoryElement` from `m_gridPos` and the inventory width. The hotkey bar loop uses `elementData2` even though there is no first `elementData`. `disableBadgeOverlay` stores the result of `GetExistingCapturedBadge` in `background_image`, but that value is the badge image, not a background. I plan to rename to `element`, `item`, `elementData` and `badge`. Reusing `element` in both loops of the grid postfix works because each loop scope ends before the next one starts. It reads better than adding suffixes.

I'll do the same in the other files where names are numbered or unclear, such as `itemDrop1`, `crS`, `mterial`, `id2`, `m_nview` as a local, `metadata1`, `om`, `sls_Lvl` and `zDO`. That also means changing every later use of each name within the same method, for example the `SetDurability(ref itemDrop...)` call. The only signature touched is the parameter name of `SetDurability`. That shouldn't matter unless some caller passes it by name, which I still need to check. Nothing should change in behaviour, so the checks worth doing are that the project still compiles and that badges still hide and show correctly on both the inventory grid and the hotkey bar.